When a lookup fails because of a transient error such as a timeout or a dropped connection, the helper remembers the failure as null. Every later row that asks for the same key then gets null until someone flushes the caches, so one hiccup can make a whole import run fail for that value. Failed lookups, including state lookups, should be retried on the next call. Flushing the caches should also not run alongside a state lookup that is in progress.

Today both the general lookup path and LookupStateValue catch any exception, trace it, set the result to null, and then add that null to _LookupCache or _StateLookupCache under the key. Later calls hit the cache and return the stale null without asking again. Even the doc comments say so. The fix is to add an entry only when the result is non-null and leave failures out. I could instead cache failures with an expiry, or keep a separate negative cache, but a plain "don't cache null" is simpler and matches how callers already treat null as "ask again later". The trade-off is that a lookup that really has no match, if it also comes back as null, is re-queried each time. That costs extra round trips but not correctness.

Flush currently clears all three caches while holding only _SyncObejct, yet _StateLookupCache is guarded by _StateSyncObejct. A clear can therefore race with a running LookupStateValue add. I'll clear the first two under _SyncObejct and then take _StateSyncObejct separately to clear the state cache. Taking the locks one after the other, rather than nested, avoids any lock-ordering risk. Tests should check three things: a lookup that throws once and then succeeds returns the real value on the second call, a successful result is still served from the cache, and Flush empties the state cache.